In the bank-hours statement handler, several names say something different from what the code does. The method that checks the company variable is called PermitirConsulta, yet it returns true when the statement is *not* allowed, so the caller reads "if allowed, return the zero row". The local that holds the QUIOSQUE_EXTRATOBANCOHORAS value is named after a point statement. The credit/debit aggregation uses the meaningless names tempo and tempo2. These names mislead anyone who reads or changes the code. The names should match the meaning, and behaviour must not change.

Right now the handler calls PermitirConsulta and returns early when its flag is true. The doc comment and the final return agree that the flag is true when the variable is not exactly "S", so missing, null and any other text all produce it. The behaviour is correct, but the name says the opposite. That is the main hazard here. Someone "fixing" the apparent inversion would break the gate. I rename the method, and the tuple element the caller destructures, to ConsultaNaoPermitida. Then `if (consultaNaoPermitida) return viewModel;` reads correctly. I leave the polarity alone rather than flip the boolean and the condition, because the doc comment already describes the "true means not enabled" contract.

Inside that method, extratoPontoVariavel holds the value of QUIOSQUE_EXTRATOBANCOHORAS, so I name it extratoBancoHoras. In the Aggregate call, the seed tuple (tempo, tempo2) and the accumulator parameter tempo hide which slot is credit and which is debit. Worse, the accumulator shares its name with a field. I rename the seed to (credito, debito) and the accumulator to total. The tuple is deconstructed by position into creditoTotal and debitoTotal, so the field names do not affect the result. The rule stays the same: strictly positive times go to credit, and zero or negative times go to debit. Mutating the tuple copy and returning it still works the same way.

The method is private, so callers elsewhere are probably unaffected. I should still search for any other reference before renaming. A related handler has the same kind of cleanup, gToken becoming token, with no change in behaviour. Tests should pin down the unchanged results. A variable value other than "S", or a missing one, must still give the single zero-balance row. The value "S" must run the query. A mix of positive, zero and negative movements must still split into credit and debit the same way.